The code that loads and saves high scores uses misleading variable names. A BinaryReader is called bWriter. The FileStreams are called command, command2 and c. In the save routine, the path strings are called Path, Path2 and path3, and the one named Path hides System.IO.Path. The menu-star cache code calls its BinaryWriter br. Anyone who later changes the score file format has to check each variable to see whether it reads or writes. I want names that say what each object is, and the same names for the same paths across load and save. Behaviour and the on-disk format must not change.

The score loading in Initialize has four branches. Each one opens or creates a FileStream, wraps it in a BinaryReader or BinaryWriter, reads or writes a fixed sequence of fields, and closes both. The second file holds slots 15 to 17 as an Int32 score followed by a Boolean beaten flag. The first file starts with menuHintsShown, lastSelectedMenu as an Int32, speedModeOn, the selection radius truncated to an Int32 and numGamesWon. After those come slots 0 to 14 in the same score-and-flag pairs. saveHighScores writes the same layout, and writes the SpeedModeEnabled marker file once numGamesWon is at least 20. The logic is fine. The names are the problem.

In every read branch the reader is named bWriter. Every stream is named command, which suggests some kind of command object. The comments keep warning that the read and write field orders must match, so someone checking that has to compare these branches side by side. Right now they also have to keep translating the names while they do it. In saveHighScores the locals are Path, Path2 and path3. Initialize already uses scorePath and scorePath2 for the same two strings, so the two methods disagree. A local named Path also hides the System.IO.Path type in that method, so adding a Path.Combine call there later would fail to compile.

My plan is a straight rename. Streams over score files become scoreFile, with scoreFile2 for the second one in saveHighScores. The stream for the marker file becomes markerFile. BinaryReaders become reader and BinaryWriters become writer, with writer2 paired with scoreFile2. The save paths become scorePath, scorePath2 and speedPath, which matches Initialize. Before settling on scorePath I'll confirm that the names in Initialize are locals and not fields, so the new locals in saveHighScores don't shadow anything. The StreamWriter named sw already reads clearly, so I'll keep it.

The duplication here invites a bigger rework. A single helper could write the default layout in both the create branch and saveHighScores, and using blocks could replace the manual Close calls. I'm leaving both out on purpose. Either one changes control flow and could change the bytes in the file. I want this change to be reviewable by eye as names only, with no shift in the order or types of any Read or Write call. Structural cleanup can come as its own step once the names stop getting in the way.

The other file has the same kind of problem: its BinaryWriter over the menu-star cache is named br. I'll rename it to bw so "br" is no longer read as a reader, and leave fs unchanged. Nothing else in that block needs to change. Its write order and counts, 950 star orders followed by 500 menu-star records, must come out identical.

For verification, the renamed calls should appear in exactly the same sequence as before, with no argument changed. That includes the literal 120 written as an Int32, the (int) casts, and the loop bounds 0 to 15 and 15 to 18. The useful test is a round trip. Delete both score files and start up so defaults are created. Set some scores, beaten flags, speedModeOn and a radius, then save and reload. The loaded values should match, with the radius truncated to an integer. The test should also check that score files written before the rename still load unchanged, since any accidental reordering would show up as corrupted values there.